When the server sends a fighter, repair drone or mines into my sector, the client cannot build an entity for it. `EntityType.Create` throws an `ArgumentException` for those three kinds, so carrier craft and mines never show up in the local sector. Their attacks and destruction produce no readable events. These are ordinary combat objects and players need to see and fight them. They should arrive like other entities, be named in combat messages ("Fighter", "Repair Drone", "Mines") with relation colouring, take hits, and play the normal explosion sound when destroyed. A tap on one should attack it.

Right now `Extensions.Create` maps every `EntityType` except FIGHTER, REPAIR_DRONE and MINES. Those three fall through and throw, the same as an unknown value. The enum docs and the Create docs both say so, and the entity-type test asserts the throw for them. It also checks that `CanBeAttacked` is still true for them. So the game already treats them as attackable, but there is no object for the combat code to attach events to.

I'm adding three small classes: Fighter, RepairDrone and Mines. Each derives from `PlayerCombatEntity`, since each is owned by a player, either the carrier's player or whoever laid the mines. Each returns its type and a fixed MaxHull: 1000 for the fighter and the repair drone, 500 for mines. `AppendName` wraps the plain name in `Relation.GetMarkup()` when markup is asked for. The Title is the unmarked name, and `OnClick` and `OnLongPress` both call `State.DoAttack`. Create then returns these three. The owner SubTitle in angle brackets, with corporation first, then alliance, then player, then "?Unknown", currently lives on one PlayerCombatEntity subclass. I'm lifting it into PlayerCombatEntity so the new kinds show their owner too.

Moving them under PlayerCombatEntity has a side effect: `e is PlayerCombatEntity` no longer matches `CanBeRepaired`, because these craft are probably not repairable targets. The type test should express repairability as Ship, Planet or DefenseEntity. It should also drop the special case for the three kinds and assert the throw on an out-of-range value such as 99 instead. The enum and Create doc comments need updating too.

For the combat test I want to cover the whole life of a fighter. It arrives through message 7 with player fields and lands in `State.Local`. The arrival reads "[r]Fighter[-] arrived!" and is only visible with `filter.Misc.Debug` on. It hits my Corvette for 30, leaving 70 hull and raising a hull-changed event on MyShip. That hit plays weapon_laser_5 at a rate between 1.2 and 1.3. It is then destroyed through message 8, which gives "[r]Fighter[-] was destroyed!", removes it from Local, and plays one of the small boom sounds.